Bank transfer settings are cached by config ID only. When one process serves several account sets, whichever account set loads a config first fixes it for every other account set, and the default config (ID 0) is the most exposed. Each account set should get its own bank transfer settings, so transfers use that account set's system ID and other values, not another's.

GetConfig keeps a static dictionary keyed by the int ConfigID. On a hit it returns the cached BankTransferConfig without looking at which ObjectContext asked for it. ID 0 resolves to the row flagged isDefault and is cached under 0. So the first account set to ask for the default config fixes the result for the whole process, and a second database gets the first one's SysID. I will key the cache on the account set as well, using objContext.DatabaseGUID plus "_" plus ConfigID. That probably means turning the dictionary into a string-keyed Dictionary. I am not going to drop caching or add expiry. The existing comments already accept process-lifetime caching and the unlocked dictionary, and this fix is only about isolating account sets.

I am keeping the other known behaviour as it is. ID 0 is still cached under 0 and not under its real ID, now per account set. Missing configs still return null before the cache write and are never cached. I need to confirm that DatabaseGUID differs per connection string and is never empty, otherwise the keys would collide again. A test should load the default config with one context and change the stored SysID. It should then check that a context for a second database reads the new value while the first context still gets its cached value.